The "add info to tape" checkbox has no effect. Ticking it should print a few short lines under the tape's heading, on screen and on the printed tapes, saying what the tape was worked out for (bow type, arrow, distances, gap, speed), so a printed tape can be matched to its setup. Unticking it should bring back the plain tape.

The form only needs a handler on cbxAddInfoToTape. When it is ticked, the handler fills strSightTapeLine from the bow type and the input boxes, sets SightTapeTextLines, and invalidates pbxSightTape. When it is unticked, the line count goes back to zero. The real work is pinning this down in a UI test. The test helper module can already snap a whole control to a Bitmap and count inked pixels. To check that the info lines appear, though, I have to look only at the band under the heading and left of the spine. Anywhere else, the tape marks would always be inked.

So Snap gets an optional area. If the area is empty, it returns the full picture as before; otherwise it clones that rectangle. I also need a way to compare whole pictures exactly, so a Pixels helper returns each pixel's ARGB value as an array. The test then checks four things. The band is blank with the box unticked. It holds ink once ticked. Unticking brings back the pixel-identical plain tape. Switching from compound to recurve changes the band's contents.